The history panel breaks when it is refreshed a second time. Once an entry's hit marker or post-hit high-probability marker has been hidden for a round, the next update can no longer find it and throws a null reference, so the list stops updating. Every refresh should show or hide each marker correctly, whatever state the last refresh left it in.

For each of the 20 history rows, the loop finds the three children "Image1", "Image2" and "Image3" under "History(n)/Image" with GameObject.Find and a full path. It then calls SetActive on Image1 and Image2 depending on zugara and hiProb. GameObject.Find only returns active objects, so after one pass that hides a marker, the same lookup on the next pass returns null. The GetComponent or SetActive call then throws. Image3 is never deactivated in the lines I'm touching, but I'll look it up the same way for consistency.

The fix is to resolve the "History(n)/Image" container once per row with GameObject.Find, which still works because that container is probably never hidden. I'll check that. Then I get each child with Transform.Find, which also returns inactive children. This is less churn than caching references in fields, and it also saves repeated scene-wide searches. A test should run the refresh twice: the first with zugara at 0 and hiProb false, the second with them set. It should confirm the markers reappear with no exception.